The economy test suite has no end-to-end check that a farm produces food in a running colony, or that the stop and start buttons on the building's manufacturing panel control that production. A regression in production timing, or in how the panel pauses and resumes its selected building, could therefore go unnoticed. I want a test that runs a completed low-quality farm for a few simulated seconds, confirms food accumulates, stops it through its panel and sees food hold steady in a paused state, then starts it again and sees food rise.

The existing economy tests build a small colony through the Colony helper and drive it by stepping the engine host. The sonar tower case is one example of this. Nothing yet exercises the ProductionManager loop together with MenuControllerManufacturing, so pausing from the UI is untested. I want to build a farm by hand: a BuildingModule of type LowQualityFarm plus a ProductionModule producing LowQualityFood. I register it with both buildingManager and productionManager, mark it ConstructionComplete and make it the clicked building. That way the panel's OnClickStopProduction and OnClickStartProduction act on it.

The farm alone is not enough, because the panel code and the HUD probably touch several dependencies. I expect to need the real UI style from GameAssets for colours, localization loaded, foodRects sized on the manufacturing menu, and a prefab manager scriptable object holding the food resource so its sprite can be found. I also need the HUD's food stat item listed in allStatUIItem. I will disable the click controller so mouse handling does not clear the selection during steps. I will set ignoreEfficiency and call CalculateBuildingSkillScore so worker and efficiency rules do not stall output. baseProductionTime is private, so I will set it through TestWorld.Set to 2 seconds, with productionRate 4. I will also give it an empty resourcesToMine list and one production ID.

For assertions, fifty steps of 0.1 s give 5 simulated seconds. At 4 food per 2 s I will only require at least 8, which leaves room for a partial cycle at the start or end rather than pinning an exact total. After stopping, food must equal the earlier value exactly, and currentState must be ProductionModuleState.Paused. That catches both a missing state change and a cycle already in progress that still pays out. After starting, I only assert that food grows, since resumption may restart the cycle timer.

The main edge case is a cycle in flight at the moment of the stop. If stop lets it finish, the equality check fails. That is deliberate: pausing should freeze output. I am adding only this test; if it exposes missing wiring in the panel, that will show up as a failure to chase down in the production code.